When closing a chain of stud boundary curves, one pair that fails to intersect or trim cleanly stops the rest of the chain from being processed. Sometimes it also leaves a single curve half-updated. Every joinable pair should still be closed, and a failing pair should leave its curves untouched.

CloseLines walks adjacent pairs in the list and intersects their unbounded versions with IntersectionUtils.GetCurvesIntersectionPoint. When there is a point, it rebuilds list[i] ending at that point and list[i + 1] starting at it. The whole loop sits inside one try with an empty catch. So any exception aborts every remaining pair, and the pairs after the failing one are never joined. Worse, list[i].Curve is assigned before the second LineUtils.NewLineBound runs. If that second construction throws, for example because p coincides with the far end point and the line would be degenerate, the first curve is already trimmed while its neighbour is not.

I'm moving the try inside the loop so each pair is handled on its own. I'm also building both new lines before assigning either, so a pair is updated completely or not at all. A test should pin down three things. Normal corners get closed. A chain where a middle pair can't be bounded still closes the pairs after it. The curves of the failing pair keep their original geometry.